The presenter classes behind the centralizer book screen have garbled names: CentralizerBookSyviToresenter, CentralizerSyviToresenter and CentralizerAnualSyviToresenter. The "SyviTo" fragment means nothing and makes the classes hard to find and to tell apart. Rename them to CentralizerBookPresenter, CentralizerPresenter and CentralizerAnualPresenter so they follow the project's usual "Presenter" naming. Every place that creates, stores or type-checks these presenters must use the new names. Behaviour must not change.

The book view keeps a CentralizerBookSyviToresenter in a field, and SetController receives one. When the view builds a page, it creates either a CentralizerAnualSyviToresenter, on which it immediately calls LoadDatos2, or a CentralizerSyviToresenter wired to bookPresenter. It then stores that presenter in the page's Tag. Later code type-checks Tag with "is CentralizerSyviToresenter" to decide whether to call UpdateButtons, since the yearly page turns undo and redo off instead. The "SyviTo" part of these names is unclear. The clean names CentralizerPresenter, CentralizerAnualPresenter and CentralizerBookPresenter describe what the classes are, so I am renaming the classes themselves rather than adding aliases or wrappers.

Because the type checks on page.Tag decide behaviour, every "is" and "as" against the old names has to change together. If one is missed, the build fails: a leftover "as" in LoadNotes or PreviewPdf names a type that no longer exists and fails to compile, instead of yielding null and throwing. The presenter files, including the book presenter's SaveData2, RemoveData2, PreviewPdf, AcademicoSiged and UpdateButtons routing, and the partial class CentralizerPresenter, probably also need their other partial files checked. The view's interface signatures for SetController still need a look. Tests should check that after a period page is built its Tag is a CentralizerPresenter, that the yearly page's Tag is a CentralizerAnualPresenter, and that selecting each page still routes UpdateButtons and PreviewPdf the same way as before.